The key-code check in the 8500 data parser hard-codes the valid range as the numbers 0 and 19. If the key enum ever changes, that check silently falls out of step. The range should follow the enum itself, with the same accept and reject behaviour as today.

Today each two-character hex pair in Data is parsed to a byte and cast to P8500KeyCode. The result is then checked against the literals 0 and 19. A comment explains that 19 is Key_PumpIdle, the highest ordinal. Anything outside the range throws an ArgumentException naming "Data". The cast value comes from an unsigned byte, so the lower test can never fire. The real risk is the upper literal: it goes stale if keys are added or reordered. The same cleanup elsewhere swaps raw 0x7e and 0x0d for CommandSplitter[0] and m_Protocol.FrameEnd.

I'll compare against the enum members directly: Key_1 for the low end and Key_PumpIdle for the high end. This keeps the check readable, and no comment has to restate the ordinal. I take Key_1 to be the lowest member at ordinal 0, but I should confirm that in the enum. If it isn't, the lower bound would tighten. A test should cover three cases. A pair equal to Key_PumpIdle's value must parse. The value just above it must throw ArgumentException for "Data". A pair such as "0A03" must still give Key_9 then Key_Enter.